The browser session cookie name is spelled out as a literal in three places in the browser handler: where logout clears the cookie, where login sets it, and where incoming requests are parsed. If one copy changes and another does not, logins silently stop being recognised. The name should live in one place, and the cookie on the wire must stay exactly as it is now.

Right now the logout reply sets "BW1130Browser=; Path=/; Max-Age=0; …". The login reply sets "BW1130Browser=" plus the session token with Path, Secure, HttpOnly and SameSite=Strict and no expiry. The request check builds its prefix from the same literal and accepts only when exactly one such cookie is present. These three spellings must agree, and nothing enforces that. The same kind of cleanup is under way elsewhere, where the repeated "ZenneRia|Mehrplatz|Generation3" context string is moving into a shared ProtocolContext. So I am giving the cookie name a single named constant as well, and building all three strings from it.

The constant has to keep the value "BW1130Browser". If it does not, browsers that already hold a session cookie will no longer match on their next request, and logout will clear a different name than the one that was set. The attribute suffixes stay the same text in each place. The comment in the parser still names BW1130Browser, which is fine as long as the value matches. I still need to confirm where the constant is declared so that this partial class can see it. A test should check that login, logout and parsing all use the same name. It should also check that a request carrying two of these cookies is still refused.